The COM port test in the test suite calls the real WMI port query and expects it to succeed on Windows or throw NotImplementedException under Mono. That makes the result depend on the host machine. Instead, test only the caption parsing, deterministically on any runtime, and also cover captions that contain more than one parenthesised COM name.

The test ComPortListNeedsWmiWhichMonoDoesNotHave checks two things. It checks that VComSelector.ParseComString pulls "COM7" out of "Mira M-2 (COM7)" and returns an empty string for null. It then branches on Type.GetType("Mono.Runtime"). Under Mono it asserts that GetValidComList throws NotImplementedException, because Win32_SerialPort is unavailable there. Otherwise it only asserts that the list is not null. Both branches depend on the environment: the Mono branch relies on an unimplemented-runtime detail, and the Windows branch depends on the host's WMI and hardware while proving little.

I drop the GetValidComList calls and the runtime branch entirely. I leave a comment explaining that the list itself comes from WMI and that only its parsing runs here. I rename the test to describe what it actually checks. I also add a case where a caption has two parenthesised COM names, "Gadget Serial (COM3) (COM12)", and pin that the last one, "COM12", is returned. No production code changes.